The series entry window leaves stale state behind when timelines change. After a timeline is deleted, the main window's series list still shows the old entry count until something else redraws it. If the last timeline is deleted, or another timeline is selected, the previous timeline's entries and the selected entry's properties stay on screen, and the properties can still be saved. Changing the platform list also wipes the checks of the selected entry's platforms. The window should always reflect the current selection, and the main list should show correct counts.

Today LoadTimeline clears checkedListBoxEntries only when currentTimeline.entries is non-null, and it never touches the property fields. Switching to another timeline refills the list but leaves the title box and the save button as they were, so a user can save properties onto an entry that is no longer listed. When the last timeline is deleted, the selection drops to -1, but currentTimeline still points at the removed timeline, so its entries can remain listed. The deletion path removes the list item and reselects a neighbour. It never asks SeriesView to redraw the series name, and that name carries the entry count.

My plan is to make LoadTimeline reset everything unconditionally. It clears the entry list, calls ClearProperties, and disables the fields through SetPropertiesFieldsStatus(false). It fills the list only when listBoxTimelines.SelectedIndex is not -1 and entries is non-null. Guarding on the selected index is simpler than also nulling currentTimeline, which other handlers probably still read. After the RemoveAt in the delete handler I call SeriesView.RefreshSeriesName(series), so the count drops. ReloadPlatforms clears the checked list and with it every check. When an entry is selected, I call LoadPlatformsOfEntry again. A renamed or removed platform then simply stays unchecked.

The tests need to pin down several things. After deleting a timeline that held an entry, the main list reads "Mario (0/0)". Deleting the final timeline leaves both lists empty and the save button disabled. Selecting an empty timeline clears the title and disables saving, and clicking save then does not change the other timeline's entry. In the settings test, a checked "Switch" survives the add, duplicate and rename operations on the platform list.